When a clinic visit is scheduled, the provider's calendar is always loaded for one fixed location instead of the practice location the user picked. Also, if no location is selected, loading appointments crashes. Visits should follow the chosen location, and nothing should happen without a selection.

Today OnClinicVisit calls LoadSchedule with the literal 1L. Whatever location is selected in PracticeLocations, the AddVirtualVisit page therefore gets events for location 1, which is probably wrong for any provider with several practices. The other handler already reads PracticeLocations.SelectedItem as a PracticeLocation and passes its PracticeLocationId. But it dereferences that value without a check. When nothing is selected, the `as` cast gives null and the call throws, and the BusyAppoinmentLoad indicator it just made visible stays on screen.

I'll make OnClinicVisit use the selected location the same way, and return early when the location is null. In the appointment loader I'll add the same guard, but hide BusyAppoinmentLoad before returning so the spinner isn't left running. Returning quietly is simpler than raising an alert. Tests should check that the selected location's id reaches LoadSchedule, and that with no selection neither handler navigates or throws, and the busy indicator ends up hidden.